The sale row in the game scene only knows two kinds of offer: ordinary actions and the big sale. Set offers (the bulks and sales sections) never get their own row item, and there is no way to open the sets window from the row. Players should see the sets offer in the row beside the others. Tapping it should open the sets window, showing a page of four sets, each set's count, and the time left on the offer. Scene tests should cover this.

Right now SalesManager sorts every open action into one of two sections. A Bigsale action goes to BIGSALE with its own archive, and everything else goes to ACTIONS. SaleScrollItem then opens either BigsaleWindow or the generic action window. So a Bulks or Sales action is filed as an ordinary action, under the sid + "_" + section key, and it opens the wrong window. The sets window reads a set by its plain sid. I'll map the action type to a section through a small switch and give bulks and sales archives of their own. Sets are stored under the plain sid rather than the composite key. The start-time lookup also has to search those archives by plain sid. In SaleScrollItem, both set sections queue SalesSetsWindow with saleId and setType.

The test scene's prefabs also need the sets window wired: its pages, items, grid, scroll, paginator and labels. Otherwise the window can't build in tests.

In this test file, the new sets offer now shows up in the row. So the existing expectations gain "505" both before and after the scrolled-past action 500 drops out. The list was 500 to 504 and becomes 500 to 505, and after 150 frames 501 to 505. I'll add a test that taps the sixth item (index [5]) after 30 frames and checks three things: the first SetsPage holds four children, the first SetsItem's Count reads "1", and the window's Timer starts with "1 d 23 h". That pins paging, the item data and the time taken from the right archive entry.